ToaApp no longer fits the current raster library conventions. The output path option's creation metadata should keep the same meaning: the "<RASTER>" template tied to the "RasterOutput" creation option. The photo processing entry points should require a real process context instead of accepting a missing one. Other apps are being brought in line too, so the whole project builds cleanly and behaves consistently again.

Right now OutputRasterPath's PathProp attribute passes the creation template and option property as named arguments, creationTemplate and creationOptionProperty. The attribute's constructor parameters have probably been renamed or reshaped, so those names no longer bind. Passing "<RASTER>" and "RasterOutput" by position avoids relying on parameter names. I still need to check that the constructor's positional order after PathType.FileCreate is template first, then option property. If not, the two values would silently swap. In the same spirit, the other apps I'm touching now spell out their arguments fully: InsertData gets every argument, and ComputeStats and TryGetStats get GetStatsMode.Full. So the shared API has clearly moved.

ProcessPhoto and the private generic processPhoto both take ProcessInfo?. The code they call probably expects a non-null ProcessInfo now, which leaves nullable warnings or an unchecked null flowing down. I could sprinkle null-forgiving operators or build a default ProcessInfo inside, but that hides the contract. Making the parameter non-nullable pushes the requirement to callers, where it belongs. Both signatures must change together, because ProcessPhoto picks processPhoto's generic arguments at runtime from outputPixelType, in place of the Dummy placeholders. Any caller that passes null still needs a look. A test should pin down two things: the output path property still carries the "<RASTER>" template bound to "RasterOutput", and ProcessPhoto with a valid processInfo still produces the expected output raster for each supported pixel type.